Some names in the settings helper mislead readers. The Configuration object returned by OpenExeConfiguration is called `localAddress`. The bool parameter of `SaveRestoreMode` is called `visible`, which suggests UI visibility rather than restore mode. `SaveServerHardwareId` also calls `.ToString()` on a value that is already a string. Clean these up so the code reads honestly, with no change in behaviour.

In `SaveCustomSettings`, the `localAddress` variable holds the exe Configuration. It is passed to `SetSetting`, then saved with `ConfigurationSaveMode.Modified`, and then the "appSettings" section is refreshed. I'm renaming it to `config`. `SaveRestoreMode(bool visible)` formats the bool with `string.Format("{0}", ...)`, which produces "True" or "False", and `LoadRestoreMode` parses that with `bool.TryParse`. I'll rename the parameter to `restoreMode` and leave the formatting as it is. Any named-argument call sites would break, so I should grep for `visible:` to check. In `SaveServerHardwareId`, the parameter is already a string, so `value.ToString()` does nothing useful. Dropping it matters only when `value` is null: today that throws NullReferenceException, but afterwards null goes straight on to `SetSetting`. I need to look at how `SetSetting` handles a null value.

These are renames plus one dropped `.ToString()` call, in the same spirit as the other cleanups here. For tests, I'd check three things. First, a save followed by a load of RestoreMode round-trips both true and false. Second, HardwareID is stored unchanged. Third, `SaveCustomSettings` still persists the value and refreshes appSettings.